When an arc path is imported from PollEx data, its left/right direction is read from the enclosing node rather than from the arc's own shape element. As a result, arcs can come out with the wrong orientation. The direction should come from the arc shape itself, like its other values.

In the arc branch, every geometric value (centre, both end points, width) is read from `shape` through `getAttributeValue` and converted with `PollExUtility.UnitConv`. The direction flag `arc_left` is the exception: it calls `node.getAttributeValue` instead, then compares the result with "Left". The `node` element probably doesn't carry that attribute, or carries a value that isn't the arc's own. So `ArcPathVertex` probably gets a flag unrelated to the arc being built, and multiple arcs under one node would all share one direction. Switching the receiver to `shape` makes the flag consistent with the other arc values.

The attribute key itself, "PadDiameter-2", is the same one used for the numeric width, which is unclear for a direction string. That deserves a separate look against the format, but it is outside this fix. If the attribute is absent on `shape`, `getAttributeValue` may return null and `.Equals` would throw. I still need to check how it handles missing attributes. A test should build a node containing two arc shapes whose direction values differ, and check that each `ArcPathVertex` gets its own shape's direction.